The connector helpers in LORBEREL.Core.Visuals are awkward to call from new layout code. The vertical-connector queries have to be written as static calls with the list passed as the first argument, so they can't be chained off a connector list. There is also no way to get every connector that sits near a given x. Layout and timeline code needs both: the queries should read naturally on a connector list, and it should be possible to collect all connectors within a margin of a position.

ExistsVisibleVerticalConnectorWithTheSameX and GetIntersectionConnectorColor are plain static methods on a static class, each taking a List<ConnectorVisual> as its first parameter. Adding `this` to that parameter turns both into extension methods while keeping the signatures and behaviour the same. The first still skips hidden connectors and counts only visible segments. The second still returns null when no connector lies on x, because of the null-conditional before AsLocalColor. Existing static-style call sites still compile, so I don't need to chase callers. I only need to make sure the namespace is imported wherever the extension form gets used.

The missing piece is a query that returns every connector close to x, not just the first visible one. GetFirstVisualConnectorOnX already covers the "first" case, but grouping or compressing needs the whole set. I'll add GetConnectorsAtSimilarXPosition as an internal helper that filters on Math.Abs(p.Position.X - x) < margin and uses LINQ's Where and ToList. The comparison is strict, so a connector exactly margin away is excluded, and one exactly at x is included. The helper doesn't check visibility, unlike the existing queries, and it uses Position.X rather than segment geometry. A test should pin down three things: the one at x is included, the boundary at exactly margin is excluded, and hidden connectors are still returned. I should also check that System.Linq is already imported in this file.